The OPC DA bridge talks to the COM server through interop types whose names have nothing to do with OPC. The server interface looks like a file enumerator, and groups are added with "Open" and removed with "SetEnabled". Item removal is called "FetchIds", and synchronous reads look like enumerating folders. Nobody can check this code against the OPC DA specification or the server's documentation without a mental lookup table, and mistakes in vtable or struct layout go unnoticed. The interop surface and everything that uses it should read in the specification's own terms, and behaviour must stay exactly the same.

The bridge creates the server, casts it to `IFileEnumerator`, and calls `Open` with a name, active flag, update rate and the IID of `IItemCollection` to obtain a group and its handle. Subscribing builds an `ItemDetails`, putting the channel in `Path`, 1 in `Size` and the client handle in `Attributes`. It passes this to `FetchDetails` and keeps `records[0].Id` as the server handle. Polling calls `Enumerate(ItemKind.Folder, …)` and reads `Mode` and `Payload` from each `ItemSummary`. Shutdown calls `FetchIds` and then `SetEnabled(_groupHandle, true)`. Error text comes from `GetName`. Every one of these is really an OPC DA call: AddGroup, AddItems, Read from cache, RemoveItems, RemoveGroup, GetErrorString. The names hide that.

The cause is purely naming. The layouts and slots are fine. The interfaces carry the real OPC GUIDs, such as 39C13A54-… for item management. The struct fields sit in the native order, and `ItemKind.Folder` has the value 1, which is the cache data source. The danger is in maintenance. `SetEnabled(handle, true)` reads as "enable the group" when it actually force-removes it. Putting the active flag in `Size` and the client handle in `Attributes` invites someone to "fix" them.

I want to rename to the specification's identifiers (`IOPCServer`, `IOPCItemMgt`, `IOPCSyncIO`, `OPCITEMDEF`, `OPCITEMRESULT`, `OPCITEMSTATE`, `OPCDATASOURCE` and their Hungarian field names). Adding doc comments that map the current names to OPC terms would be weaker. The comments would drift, and call sites would still read wrongly. A managed wrapper with friendly names would add a layer for no gain, because the raw COM calls are only used in this one class. Following the spec's spelling means a reader can check each struct and method against the reference directly.

The risk is accidentally changing what COM depends on. Method order in each ComImport interface must stay as it is, because calls dispatch by vtable slot. That includes `ValidateItems`, which is declared only for its slot between `AddItems` and `RemoveItems`. The struct field order and types have to stay identical, including `pBlob` as nint, so 32- and 64-bit sizes behave as before. The `MarshalAs` attributes, the `SizeParamIndex=0` on the out arrays, and the enum values stay unchanged too. The padding fields become `wReserved`. The doc comments that mention the old names need the same renaming, for example the one about `default` of the data-source enum not being a defined member.

The renaming reaches beyond this class. The native declarations file holds the interfaces, structs and enum. The fake server in the tests implements all three interfaces, so its method names, parameter names and recorded call strings change with them. "Open …" becomes "AddGroup …", "SetEnabled" becomes "RemoveGroup" and "FetchIds" becomes "RemoveItems". Any test assertions that compare against those strings probably need updating. Other code that uses these types still needs a look, so that nothing keeps referring to the old names.

Tests should pin down that behaviour is unchanged. Starting records an AddGroup with the expected name, active flag and rate. Subscribing to a known item stores the returned `hServer`. Subscribing to an unknown item logs "Unknown item ID" through `GetErrorString`. Polling publishes `vDataValue` only when `wQuality` passes the quality filter and logs errors otherwise. Stopping records RemoveItems with the subscribed handles and then RemoveGroup with the group handle 7 and force true.